After a held cube is rotated a few more times and should be back at its starting orientation, the game test compares the rotation's string form to identity. Tiny float drift or an equivalent quaternion makes it fail. The check should accept any orientation that is effectively the original one.

Right now the test in GameTests turns the held cube with the "Hold Rotate" input lines. It checks that a single turn is 90 degrees by measuring the angle between Vector3.forward and the turned forward, with a tolerance of 1. After the further hold and rotate lines, though, it requires cube.transform.localRotation.ToString() to equal Quaternion.identity.ToString() exactly. That string check is fragile. A quaternion and its negation describe the same rotation but print differently. Small float error from chaining rotations can also change the rounded text, probably more so once other code touches how rotations are accumulated.

I'd rather check the orientation the same way the 90 degree step is already checked. The forward axis and the up axis should each be within 1 degree of their original directions. Two axes are needed because forward alone would still pass if the cube were rolled about that axis. Together they pin down the full rotation without depending on quaternion sign or on formatting. The later mouse and parenting assertions stay as they are.